In AnalyzeAttachmentsAsync, the local list of attachments is named `suspicious`, but nothing about it is suspicious. It is just every non-inline attachment that has a file on disk. Rename it so the name matches what it holds, as part of a wider naming cleanup, so readers are not misled about how attachments get picked.

Right now AnalyzeAttachmentsAsync filters msg.Attachments to those that are not inline, have a non-null LocalPath, and whose file exists. It stores that in a variable called `suspicious` and loops over it, skipping any entry that already has AnalyzedAt set. The comment above the filter says what is really chosen. The variable name implies a risk-based screen that does not happen, and that can send someone looking for heuristics that are not there. I'm renaming it to `attachments` and changing only that identifier.

I considered adding a real suspiciousness filter instead. That would change behaviour, though, and the goal here is only a clearer name. The filter, the AnalyzedAt skip and the loop body all stay as they are. The rename is local to the method, so no callers change. No new test is needed, because the existing analysis tests should pass as they are.